The dynamic async virtualizing collection keeps reloading its item count every loadCountInterval milliseconds for as long as it exists, on a thread-pool thread. When a view throws the collection away, the periodic reload keeps running and querying the items provider. Owners need a standard way to stop the reload when they discard the collection, and no reload may be re-armed afterwards.

Today every call to LoadCountCompleted first calls the base method and then re-arms the timer with loadCountInterval as both due time and period. That means the reload loop feeds itself and nothing ever stops it. The natural fix is to implement IDisposable and have Dispose dispose the timer. That alone is not enough, though. A count load already in flight can finish after Dispose, and LoadCountCompleted would then call timer.Change on a disposed timer. Depending on timing, that either throws or races with the dispose. So I add a disposed flag and guard both the flag write with the dispose and the check with the Change under one lock on the timer object. Since the timer field is private and set in the constructor, it makes a reasonable lock target. This way a late completion simply skips re-arming.

The places that create these collections also need to call Dispose when they replace or drop a collection, and that code still needs a look. A test should show that calling Dispose before a pending count load completes leaves no further reloads and no exception, and that calling Dispose twice is harmless.